The test harness cannot drive the workshop orders form. While one query's reader is still open, that form runs another query on the same connection and fails. Also, the form just opened from a menu is not always the one handed back. The harness should support readers interleaved with other queries and always return the newly opened form, so the workshop tests can run.

The harness's Principal builds a connection string without MultipleActiveResultSets. Glb_cnnServer in Conexiones works around that. It reflects into SqlConnection's InnerConnection and calls FindLiveReader, and whenever a reader is live it opens a new connection, which replaces the shared one. That is fragile, because it depends on private internals. It also splits a command away from the transaction begun on the old connection, which defeats the reason for sharing one connection at all. Turning on MARS in both connection strings, the harness one and the fallback in LeeCadenaConexion, lets forms read one query while running another on the same connection. Then the reflection helper and its check can go, and Glb_cnnServer only reopens a connection that is missing or not open.

AbreDesdeMenu returns ActiveMdiChild after PerformClick and DoEvents. That can be a form that was already open, or a stale one. I take a snapshot of MdiChildren before the click and return the first child not in that list. I fall back to ActiveMdiChild when the click reopens an existing form. A test should open "Pedidos de servicio de taller", cast the result to FrmPedidosServicioTaller, and run a consult, post, unpost and print on PT-1 against real data.